Cloning one of the array wrappers, such as ScreenArray, gives a copy that still shares the backing array with the original. A SetValue on either one then shows up in the other. Clone should return an independent copy whose element slots belong to it alone. Only the element objects themselves should stay shared.

Right now ScreenArray.Clone returns MemberwiseClone(). That copies the wrapper but keeps the same _array reference. A SetValue, Clear or sort through either wrapper therefore changes both, and the two only separate once one of them calls Resize and gets a new array. The doc comment even describes this. It is surprising behaviour for a method named Clone, and the same pattern repeats in the other typed wrappers, such as ToolStripItemArray, ControlArray and Int16Array.

My fix is to build a new wrapper around _array?.Clone(), cast back to the element type. Array.Clone is shallow, so the Screen references are still shared, and that is what I want. The null-conditional means a wrapper with a null _array should clone to one with a null array. I need to check that the constructor accepts null. I'll apply the same edit and comment to every wrapper. A test should confirm that SetValue or Clear on the clone leaves the original unchanged, and that the element references are identical.